When Profile6 portability composition is turned off, exporting a Profile6 document still reports an "unresolved" commit outcome. Nothing was attempted, so the export should report a definite failure. Callers and the UI can then treat it as finished and rejected, and not as an operation whose state is still uncertain and might need reconciling.

The Profile6 overload of ExportAsync checks Profile6PortabilityEnabled first. When that flag is false, it returns a ProfileExportWrite built with CommitOutcome.Unresolved, the message "Profile6 portability composition is not enabled.", and the presentation key "ProfileCopy.Profile6Disabled". Unresolved implies the write may or may not have happened. Here nothing is written, so the outcome says the wrong thing and may lead callers to offer recovery or retry flows for a non-operation. I'll switch it to CommitOutcome.Failed and keep the message, the presentation key and the null payload as they are. The enabled path still delegates to ExportCoreAsync, so it stays the same.

Another option is Blocked, which the Profile8 reconcile path uses when its composition is disabled. But that is a recovery result, and I'm keeping this export contract to the outcome it should plainly state. I still need to check any callers or tests that match on Unresolved for this case. A test should disable Profile6 portability, call ExportAsync with a Profile6Document, and assert that the outcome is Failed, the detail text is unchanged, and no file appears at the destination.